Two driver-lifecycle bugs need fixing. Stopping a named browser with Stop-SeChrome -Name clears the current web driver even when another browser is current, so later commands lose their target. Start-SeWebDriver with an unrecognised driver name, such as Opera, does not fail clearly. It should throw a "Failed to create the WebDriver" error and register nothing under the requested name. Scripts that run several browsers depend on both.

Today the stop command removes the named driver from CurrentData.Drivers, quits it, and then sets CurrentData.CurrentWebDriver to null without a check. If I start byName and then later, stopping byName wipes out later as the current driver. The fix is to clear it only when the current driver is the one being stopped. I considered promoting some other table entry to current, but "the driver started last" is the documented meaning, so leaving current untouched is simpler. The doc comment on CurrentWebDriver needs the matching wording.

On the start side, the switch's default branch just breaks, so an unknown DriverName falls through with a null webDriver. Making default throw sends it into the existing catch, which already produces "Failed to create the WebDriver: " plus the name. The catch also needs to quit any driver that launched but never got into the table, for example when Drivers.Add throws on a duplicate name. Otherwise the browser process leaks. The tests should pin down three things. Stopping a non-current named driver keeps the current one. Stopping the current one nulls it. An unknown name throws and leaves no 'opera' key.